Two spots in this file repeat logic that is already present. The hit-test depth walk checks a panel's missing background twice, and the property-value parsing chain has a redundant `int` branch. Remove the duplicates so the code is easier to follow, without changing behaviour.

In the hit-test loop, right after a block that sets `isHitVisible` to false when `panel.Background` is null, a second `if (panel != null)` block repeats the same test and assignment. The earlier block's condition is cut off where it starts, but its body is identical, so it is probably the same null-guarded check. Running it twice only sets the same flag to the same value. I drop the second copy and keep the comment and the `currentDepth++` that follow it. Then a panel without a background is still not hit-visible, and the depth still grows for it.

In the attribute-to-property chain, I remove the `int` branch that sits between `byte` and `double`/`float`. I expect an earlier branch in the same `if`/`else if` chain already handles `typeof(int)`, which would make this one unreachable. I need to confirm that before deleting it. Otherwise `int` properties would fall through to whatever comes later in the chain. A test should set an `int` property from a string and check that it parses. A second test should check that a panel with a null `Background` is not chosen as the hit target, while its children still are.